Today, winning a match-three level only switches the game into its win state. The player's level progress does not advance, so the next level never unlocks, and nothing records that play ended in a win. A cleared level should unlock the next level and be saved as the last cleared one.

Right now WinSystem's win path returns early when its guard says so. Otherwise it only calls _gameController.ChangeGameState(GameState.ON_WIN). No player progress is touched, so going back home and picking the current level lands on the same level again. The win also never reaches anything that records how play ended. I'll inject PlayerLevelProgressSystem, BookKeepingMatchThreeLoadData and EndPlaySignal. Just before the state change I'll add one level with AddLevel(currentStateId, 1), and after it I'll fire EndPlaySignal with the WIN source.

I tie progress to the win path in this system, not to the result window, so it happens exactly once per win. The existing early return keeps it from repeating. Firing the end signal after ON_WIN lets listeners see the final state. Whatever listens to EndPlaySignal probably handles the saving, and that still needs a look. A test should clear level one through real swaps, then check that GetLevelValue has moved on by one and that the win was recorded.